When a data-driven file has no test cases and only sends requests, the Test Explorer counts are wrong. Rows whose call succeeds are never counted as passed, and failed rows are counted oddly. Each row should count as one test that passes when its call gets a response and fails otherwise, so the totals add up.

In the failed-call branch, a request-only data-driven run is covered by `Math.Max(activeIndexes.Count, 1)`. With no active cases, that adds one to both `TotalTestCount` and `FailedTestCount` per failed row. A successful request-only row adds nothing, because the loop over `activeIndexes` is empty and the code has no other path that credits a pass. So such a file shows only its failures, and passed plus failed does not always match the row count. I want to seed the total with one per row for request-only runs. The `FailedTestCount++` a little above in the failure path probably already covers that iteration, though I still need to confirm which condition guards it. The failure branch then adds only `activeIndexes.Count`, which is zero in that case, so the row is not counted twice. Before the assertion loop, a new `requestOnlyDataDrivenRun` check adds `PassedTestCount++` when the call returns.

I prefer setting the total up front over growing it per outcome. The row count is known before the run, so the total is right even while the run is still going. Runs that have cases keep their current per-case counting. Tests should cover three cases: a request-only file where every call succeeds, where all calls fail, and a mix of both. Each should assert that total equals the row count and equals passed plus failed. I also need to check one regression: three active cases over two failing rows should still add six.